When the interactive FT:> prompt reaches end of input, for example when commands are piped in from a file or the user closes stdin, it keeps printing the prompt forever instead of ending. It should end the session cleanly, the same way "exit" does, so scripted use terminates.

In interactive mode the while (true) loop resets argumentsEaten, prints "FT:>", and reads a line. When Console.ReadLine returns null it skips the command handling but stays in the loop. Once stdin is closed, every later read also returns null, so the prompt repeats with no way out. The comment above the loop states that only "exit" ends the process. That is the cause.

The smallest fix is to return SUCCESS from the loop when input is null. That makes end of input a normal way to finish, next to "exit". I could break out of the loop instead, but returning directly keeps the code simple. The exit command presumably ends the process elsewhere, which probably needs a look to make sure its return code matches SUCCESS. Empty lines are not null, so they still loop as before. Both comments describing the old behaviour need rewriting. A test should pipe a few commands with no "exit" and check that the process ends with the success code after running them.